Two problems in the utilities code. Clicking a button or reading a legal item before any window has been viewed crashes the analytics call because there is no current screen yet. That event should still be sent, just without a screen label. Also, reading the dashboard value from the local machine's registry opens registry keys and never closes them, so handles pile up with each read. The lookup should return the same value but release what it opens.

In sendLegalRead and sendButtonClick, the code calls current_screen.ToString() when building the label for sendEvent. current_screen stays null until a window has been viewed, so an early legal read or button click throws a NullReferenceException instead of being reported. I could guard each call with a null check or send a placeholder screen name, but a placeholder would mix invented screens into the analytics. I would rather pass current_screen itself as the label, so the event goes out with no label when nothing has been viewed. I still need to check that sendEvent accepts that type and copes with a null label. The sendButtonClick overload that takes an explicit screen is a different path.

In the registry lookup, RegistryKey.OpenRemoteBaseKey with an empty machine name opens HKLM, then OpenSubKey opens the HPSPDashboard key, and neither is disposed. I'll wrap both in using blocks and read the value inside them, so value is set before the keys close. A null localSubKey in a using is fine, and the existing null check still skips the read. The string cast and its catch after the block stay the same. Tests should show that sendLegalRead and sendButtonClick don't throw before any screen is set and send no label then, and send the screen's label once one is set. The registry read should still return the stored value when the key exists and nothing when it is missing.